The slugpup amphibious check in the SmortPupsMain plugin stores its result in a throwaway local named `temp` that exists only to build one log line. Clean this up so the intent is clearer and there is no pointless variable. The logged message should stay exactly the same.

Right now the code sets the last entry of tempCreatureTemplates to amphibious. It then calls MovementLegalInRelationToWater(true, true) on that same template and maps the boolean to "is amphibious" or "is not amphibious". The string goes into a local `temp`, and the only thing that reads it is the Logger.LogMessage call right after. The comment already says nothing else uses the result. The variable adds a vague name and a line split awkwardly after the `=` without adding any meaning.

I'll move the conditional expression straight into the LogMessage argument, in parentheses so the ternary binds before the string concatenation. The message text and the single call to MovementLegalInRelationToWater stay the same, so behaviour doesn't change. I'm keeping the check rather than deleting it, because the log line is its only purpose. No other code uses `temp`. A test, if any, would only confirm the same log output.